Several data tables keyed by a single int, including the match result grade table, each repeat the same build loop: reject a duplicate key with a failure message, add each row, report success, and clear items on release. The duplicate-key rule and its messages should live in one place, so the tables cannot drift apart and new tables need not copy it.

Today MatchResultGradeTable.Build walks container.items and casts data.Grade to int as the key. If items already holds that key, it appends "Build Failed" with XmlFileName and a "Grade:{0} is Duplicate!" cause and returns false. Otherwise it adds the row and ends with "Build Success" and the item count. Release only clears items. ExtraIncome, BlackGoldIncome, GameCustom, CostumeSet and GearUpgrade carry the same code with a different key and label. I plan a shared KeyedTable base that holds this logic once. Each subclass passes its rows, a key selector and a label ("Grade", "User_Level", "Clan_Level", "Event_ID", "Rarity*1000+Level"), and drops its Release override.

The composite-key tables currently report "Rarity:{0} Level:{1}". After the change they will probably show the combined key under one label, so that text changes. For the single-key tables, a test should check that the failure and success messages read as before, that a duplicate still makes Build return false, and that Release still empties the table.